The settings form's byte-packing code is hard to read because every array copy and conversion spells out the fully qualified `global::System.Array` instead of plain `Array`. This affects saving and loading parameter data, building the camera ID, and filling the MMS and SMTP blocks. The long prefix pushes wrapped arguments far to the right and hides the offsets and lengths that matter when reviewing the packing layout. I'd like these calls written the ordinary short way, with wrapped lines tidied to match, and no change in what gets saved or loaded.

Today the form does all of its buffer work through `global::System.Array.Copy` and `global::System.Array.ConvertAll`. That covers joining the menu, mms and smtp arrays into one `dataBuffer` before `SaveToFile("Parameter.dat", ...)`, pulling the 768-int SMTP block out of `odata` at offset 1040, and narrowing each int to a byte through `IntToByte` when writing. It also copies each text box's `Encoding.Default` bytes into its own slot, and extracts the 16-int country and operator fields from `mmsData` and `smtpData` at offsets 3 and 19. The logic is fine. The problem is that the qualifier is longer than the call itself.

The only need here is readability. In the long runs of `Array.Copy(buff, apn, buff.Length)` style calls in the MMS and SMTP sections, the prefix repeats on every line and buries the part a reviewer actually checks: which buffer goes into which slot. For the two `ConvertAll` calls whose lambda wraps onto a second line, the continuation is indented to line up under the long prefix. Once the prefix is gone, those continuations should be realigned under the opening parenthesis of the shorter call. I will change nothing else on these lines: argument order, offsets such as 1040, 3 and 19, and lengths such as 768 and 16 all stay exactly as they are.

I am choosing plain `Array` rather than other ways to shorten it. A `using` alias or a local helper would add a name that readers must look up, and it would make this one file unlike ordinary C#. Leaving the code alone keeps the noise. Since the file already refers to `Encoding` without qualification, short names are clearly the norm here.

The one real risk is name resolution. The `global::` form guarantees the call binds to `System.Array` even if something else called `Array` is in scope. Before I switch, I need to check three things: that the file has a `using System;` directive, that nothing named `Array` exists in the `MMSCONFIG` namespace or as a nested type, and that the form and its base classes have no member by that name. If any of those exist, the short name would bind to the wrong thing. Most likely that would break the build, but with a matching signature it could quietly change behaviour, so this check comes first. I also have to leave `MyselfClass.IntToByte` and the file's own `IntToByte` untouched, since they are separate helpers.

Nothing outside this file should need to change. The calls are private to the form's save, load and packing paths, and their signatures and results do not change. I will make sure I do not alter the semantics by accident. For example, the `buff.Length` bound stays as the copy length even though the destination slots are larger, and no other statements on these lines get edited in passing.

To confirm the change, the project must build cleanly with no new ambiguity errors. A save-then-load round trip should give identical results. Writing the parameter file with known menu, MMS and SMTP settings should produce the same bytes as before. Reading that file back should restore the same camera ID, the same country and operator strings, and the same SMTP fields, including the port slot's flag positions. A camera ID that decodes to empty should still fall back to "0000". If these stay stable, the change is purely cosmetic, as intended.